In the shape updater, three loops that clear the effect-preset checkboxes name their loop variable `str`. That name says nothing about what the value is, which makes this repeated clearing code harder to read and review. Each variable should have a name that says it holds a preset control ID. Behaviour must stay exactly the same.

In three places the code builds an array `idc` of control IDs such as "IDC_Effect4" and "IDC_Effect5". It then loops over it and, for each entry, calls `Find` on the widget cast to Panel, casts the result to ITalretecCheckable, and sets IsChecked to false. The loop variable is `str` each time, which only repeats its type. Naming it `presetId` says what it holds, a preset control identifier, and matches the nearby comment about clearing every preset. I considered folding the three copies into one helper, but that is a bigger structural change than this readability fix calls for, so I'm only renaming.

The rename is local to each foreach and changes no logic. The `Find` call, the cast and the assignment stay the same, and so does the `col = -1` handling that follows. I should check that no other `presetId` is already in scope in those methods, or the rename would not compile. No test needs to change. The existing behaviour, where every checkbox is cleared before the selected one is set, should still pass unchanged.